Several source files under the Simulation area, including this task file, carry using directives for namespaces they no longer reference. The dead imports clutter the headers, hide each file's real dependencies, and keep coupling on namespaces such as WorkspaceBrowser and WellOptimizer.Models. Each file should import only what it actually uses, and the build and behaviour should stay the same.

This file sits in the Simulation.Tasks namespace. It imports Common.ViewModel.Modules, Model.Infrastructure.Spatial, Simulation.WellOptimizer.Models, UI.Infrastructure.Controls and UI.WorkspaceBrowser, and probably uses none of them. Before I drop each directive I will search the file for types from that namespace. Extension methods and XAML-adjacent helpers are easy to miss by eye, so I rely on the compiler to confirm. The parent WellOptimizer namespace is still in use, so I keep it and drop only its Models child.

Taking imports out can change how names resolve. In sibling files, an unqualified Model parameter in ValidateSelectedEquipment and a partly qualified Model.Infrastructure.Hosting.DomainObjectChangeEventArgs become ambiguous or unresolvable. I fix those by qualifying the names further instead of keeping the dead using, and this file may need the same check. No behaviour changes, so the test is that the solution builds cleanly with no new warnings and the existing simulation task tests still pass.